Several test classes each keep their own copy of the same "step frames until a condition holds" loop, and the network tests' hand-written wait loops give up silently on timeout. I want one shared wait that fails clearly when the condition is never reached.

WavePlayTests and HudTests each define a private RunUntil that steps the engine up to seconds × 60 frames and then asserts the condition. NetworkTests instead loops inline, up to 600 frames, until bSignFlag is set or an AppUpdatePopup appears. On timeout it never asserts that condition. The next assertion then fails less directly: a scene-name mismatch, or a null dereference on FindObjectOfType<AppUpdatePopup>().

I'll move the helper onto GameRun, the shared test utility class that already holds Label, keeping the 60-second default and the seconds × 60 frame budget. Then I'll drop the two private copies, their now-unused System import in WavePlayTests, and HudTests' copy. Every call site switches to the shared version. In NetworkTests, 600 frames at 60 a second becomes a 10-second limit, so the budget stays the same. The popup wait flips from "== null" to "!= null" because the helper takes the done condition, not the keep-going one. The finally block that restores GameVersion still runs if the new assertion throws. The tests should still pass, and a timeout should now surface as a failed assertion on the awaited condition.